Two problems in the PDF report header and totals. First, column width estimation ignores the carried-forward prior totals, so a totals column can come out too narrow once the prior totals are added in. Second, columns without a section span one header row too many, which misaligns the header. Both should lay out correctly.

The width loop begins summedColumnWidth at 0 and then adds up values from allRows. For a column with HasTotals, the printed total probably also includes the matching entry in reportData.PriorTotals, so the estimate undercounts and the column is sized too narrow. The fix is to seed the sum with PriorTotals.ElementAt(i), converted to double, whenever the column has totals. I'm leaving COMBINEDFLIGHTTIME out of that seeding because its values are probably not plain numbers that Convert.ToDouble can take. I also need to check that PriorTotals is indexed the same way as the columns, so that i lines up, and that it has an entry for every column at that index.

In the header builder, a column with no section gets a RowSpan of 4, and the comment explains that as section, subsection and caption plus one more row. But the header only has those three rows, so the span overshoots and pushes the cells out of place. Setting size to 3 and fixing the comment handles it. A test should check that an unsectioned column spans exactly three rows. It should also check that a totals column with a large prior total gets wider, while a COMBINEDFLIGHTTIME column does not.